The address verification service no longer compiles after the move to the newer Unity container package. The `Microsoft.Practices.Unity` namespace is gone. Two names also became ambiguous: `Address`, and the `WebServices` class used to look up the account. The file needs to build again and still resolve the same types.

The file imports `Microsoft.Practices.Unity` for the container. Under the upgraded package that namespace is now `Unity`, so the using directive has to change. The `container` usage stays the same. The file also imports both the project's business objects and the generated `WebServicesAddressChecker` proxy. Probably both now expose an `Address`, so the bare name is ambiguous. I pin it with an alias to `PriraVik.BusinessObjects.Address` rather than fully qualifying every use. The call `WebServices.GetAccount` is also a problem. Inside the `PriraVik.Transaction.WebServices` namespace, `WebServices` resolves to the namespace segment before the helper class. So I qualify it as `Client.Infrastructure.Transaction.WebServices.GetAccount`.

Related files get the same Unity rename and similar aliasing, so this is one consistent sweep. Other files also switch to renamed members such as `UploadStatus.Failed`, but none of that touches this file. A test should confirm the project builds and that meter-number lookup still returns the account for the current sender. It should also confirm that the address types passed to plug-in hooks are still the business-object `Address`.